The Windows account-name helpers live in their own stray `WindowsAccountTools` namespace as `NameParser`, even though the class calls itself "Windows user tools". Callers alias it in several files. Move them into the FTP server utility namespace under a name matching their purpose, so callers reference them consistently.

Right now the file holding the helpers declares a small type inside `EnterpriseDT.Net.FtpServer.Utility`. It then closes that namespace and opens a separate `WindowsAccountTools` namespace for `NameParser`. Callers in `UserAccounts`, `UserManagement` and `UserSessions` all bring it in through `using NameParser = WindowsAccountTools.NameParser;`. The doc comment already says "Windows user tools", so the class name and namespace don't match what it is. I'll fold the class into the utility namespace and rename it `WindowsUserTools`, dropping the now-redundant self-import.

In this file, the logon path splits `UserName` with `GetDomainPart` and `GetAccountPart` before calling `Impersonator.LogonWindowsUser`. I only swap the alias for the namespace import and call the methods through the new name, so behaviour stays the same. The same edit applies to the user-manager default-domain check and the session account/domain properties. While I'm in there, I'll rename `SERVER_MAX` to `maxUsers` and `name2` to `accountName`. I also need to search the project for any remaining `WindowsAccountTools` or `NameParser` references. A build plus a quick check that a domain-qualified name still splits into the same domain and account parts is enough.